The session code reports its failures with bare numbers scattered across several files: sleep failure is 10009 and a lost session is 10006. These values are easy to mistype and hard to search for, and nothing ties them to the shared error definitions. Event and interrupt error codes should come from that one named source, while the values clients receive stay exactly the same.

In this file the sleep path calls interrupt(10009L, eventSleep) in two cases. One is when the wake path is running and the path it tries cannot begin: m_ptSleepContinue if the sleep state is current, otherwise m_ptSleep. The other is when the wake path is not running at all. The query-response handler calls eventSend(eventQuery, this, 10006) before lost(), both on a transport error and when the answer is not "ok". The same numbers recur in the sibling session files: 10006 in lost(), 10009/10010/10011 in the sleep and wake handlers, 10001 for socket events and 10007 for locator and global failures. I'm replacing the literals passed to interrupt and eventSend with LGError.errorSessionSleep and LGError.errorSessionLost here, and with the matching LGError names elsewhere, so every reported code comes from one place.

I'm leaving the literals passed to m_state.pathFail and conditionFail alone, for example pathFail(10010) here and conditionFail(..., 10007). Those are internal state codes cast to int, and changing them would widen the scope. One thing still needs a look: the type of the LGError members has to convert cleanly to the long and int parameters that interrupt and eventSend take, because the current calls mix 10009L with a plain 10006. A test should pin down that eventSleep still carries 10009 and that eventQuery still carries 10006 on both failure branches, so the refactor cannot change any code a client sees.